In the Imbada console, when the quit flag becomes set while a prompt is waiting on readFromConsole, the code carries on as though the user had typed real input. The main loop runs the command anyway, and sub-prompts try to parse the text or report it as invalid. Once quit is set, nothing more should happen: no command run, no parameter changed, no error message.

Today the main loop in the console checks `quit` only at the top of each pass. It calls readFromConsole and hands whatever comes back straight to ExecuteCommand. The number, device-selection, parameter-value, path and option prompts work the same way. They read a line and at once test its length, parse it with uint.Parse, or pass it to checkParameterValue. `quit` is probably set while readFromConsole is blocked or as part of what it does, though I still need to look at where that happens. If so, the value returned then does not mean user input. Acting on it can run a stray command, pass an empty or partial string to checkParameterValue on the path prompt, which has no empty-input shortcut, or print an invalid-number message while the console is closing.

The simplest fix is to test `quit` right after every readFromConsole call, before the input is used. In the main loop I break out of the while so control reaches whatever follows the loop. In the prompt methods I return. The empty-input checks are not the right place for this. The path prompt has no such check, and a parse failure would still print a message, so the test has to come before both. A test should set `quit` during a read and then assert three things. ExecuteCommand is not called, no parameter value changes, and no invalid-input message appears. It should also check that normal input still behaves as it does today.